When no XML is loaded, or the loaded list has no rows, the status bar still shows a filename, a "segment 1 of …" count and node and child totals. Those figures are stale or meaningless in that state. The status label should be blank whenever the list is empty.

This method updates the scrollbar from xmlList and topRow. It then always builds lblStatus.Text from Path.GetFileName(xmlfile), currentSegment + 1, segmentCount + 1, xmllNodeCount and DEChildCount. When xmlList.Items.Count is zero there is nothing to describe. The label then shows leftover or default values, for example "segment 1 of 1" with zero nodes, and possibly a filename from an earlier load. The line does not check whether the view is empty.

The smallest fix is to decide based on xmlList.Items.Count right where the text is built. If it is zero, the label gets string.Empty. Otherwise it gets the same concatenated string as today. I'm choosing that check over testing xmlfile for null because it tracks what the user actually sees, whatever state the file variables are in. The Maximum and LargeChange lines already clamp with Math.Max, so the empty case leaves them as they are. A test should confirm the label is empty with zero items and unchanged once at least one item is present.